The two handlers that open the support and help pages in the browser are hard to follow. Their local variables are called text, text2, text3 and text4, so a reader cannot tell which one holds the culture name being checked, which holds the culture name that goes into the URL, which holds the site root and which holds the final page address. I want these locals to have names that say what they hold. Both handlers must keep doing exactly what they do today: the same URLs, the same culture substitution and the same logging when the browser fails to open.

OpenSupportLink and OpenHelpLink follow the same steps. Each reads Thread.CurrentThread.CurrentUICulture.Name twice, into text and text4. If text4 is not null and matches one of three culture names from StringTable, text is replaced by a substitute name. Then text goes through LocaleUtils.FormatDvsStringWithCultureName with DvsUrls.CompanyWwwRootUrlLangTemplate, and the result is text2. If text2 does not end with a given separator string, one is appended. A page path is appended to make text3, which is passed to NetUtils.OpenUrlInBrowser. A nonzero return is logged through DvsMain.Log.Error, with text3 placed between two table strings. The comments already describe these roles, but they have to carry the meaning because the variable names do not.

The fix is to rename the locals by role. text becomes urlCultureName, since it is the value that ends up in the URL. text4 becomes cultureName, the raw name compared against the table. text2 becomes rootUrl, and text3 becomes pageUrl. I apply the same four names in both methods so they read in parallel, and the existing comments then match the code directly.

The code suggests two bigger changes, and I am making neither now. The first is to merge the two handlers into one helper, since they are nearly identical. They differ in every StringTable index, including the compared culture names, the substitute, the separator, the page path and both log fragments. A shared helper would need all of these as parameters, and I cannot show that pairs such as 22050 and 22206 hold the same values without reading the table, which I do not want to do. The second is to read the culture name only once. Both reads come from the same property, but keeping two locals matches what the comments describe, and it keeps this work to renames only, so nothing about behavior needs to be reviewed.

The edge cases stay exactly as they are, and I must not change them while renaming. The null check applies only to cultureName. If the name is null, urlCultureName is also null and is passed to the formatter unchanged, just as before. The separator test still uses EndsWith on one table string and appends a different table string, and I keep those indices exactly, even though they differ. The log message is still built as prefix plus pageUrl plus suffix, and the user still sees nothing when the browser fails to open.

Nothing outside these two methods has to change. The renamed variables are locals, so no caller, designer code or event wiring refers to them. It is still worth a quick search of the rest of the class for a similar handler that uses the same text/text2 pattern and might be worth renaming the same way. I am leaving any such handler alone in this change.

A test should confirm that behavior has not changed. For a culture that matches one of the three table entries, the URL passed to OpenUrlInBrowser should use the substitute name. For any other culture, it should use the culture name unchanged. The root should end with a separator exactly once before the page path. When OpenUrlInBrowser returns nonzero, the logged text should contain the same pageUrl that was opened. These checks probably need a way to intercept NetUtils and the logger. If that is not possible, I will compare the generated URLs by hand for a mapped and an unmapped culture before and after the rename.